In the additional-device section of the user report, the four fuel-usage columns are filled in or left at their defaults depending on the fuel level measurement type. The deciding setting should be the fuel usage measurement type. Only then do the columns show real litre figures when usage is measured in physical litres.

When the row is filled, the code always writes AdditionalDeviceFuelUsageNorm and NormalFuelUsedByAdditionalDevice. It writes FuelUsedByAdditionalDevice, AverageFuelUsedByAdditionalDevice and two more columns only when FuelMeasurementTypeValue equals EFuelLevelMeasureType.PhysicalLitres. Otherwise those four keep the table's defaults. These columns are about fuel usage, but the gate checks the level measurement type, which is a different setting. The two can disagree. A vehicle whose level is in litres but whose usage is not, or the reverse, gets the columns filled or blanked wrongly.

My fix is to test FuelUsageMeasurementTypeValue against EFuelUsageMeasureType.PhysicalLitres instead. This assumes that property and enum member exist on the class, which I probably need to confirm. I keep the comment and the branch body as they are. Other places in the class that gate usage values on the level type probably deserve a look. A test should set the level and usage types to different values and check that the four columns follow the usage type only.